The smart card forms break on two kinds of ordinary data. When a medical or dental register number is shorter than five characters, the card's back is drawn only in part: the number line fails and the later labels, such as the CAT code, keep their placeholder text. Separately, a new camera photo taken at print time is saved under the holder's surname, so it overwrites the photo of any other holder with the same surname. The virtual card may also still show the old photo. Short numbers should appear in full, every photo should belong to its own holder, and the virtual card should show the new picture.

In each smart card form, the register labels are filled with `Substring(Length - 5)` on `NumeroIscrizioneMedico` and `NumeroIscrizioneOdontoiatra`. That keeps the last five characters, so "0009045" prints as "09045". For anything shorter than five characters the start index is negative and `Substring` throws. The surrounding catch only logs the error. Every label assigned after that point, including `txtCATCode` and the date or province lines, keeps its designer text. The card looks complete but is wrong.

The fix is to clamp the start index with `Math.Max(0, Length - 5)`. Five or more characters still give the last five, and a shorter number is shown whole. I could instead pad short numbers with zeros to five digits. That would invent digits the register doesn't hold, and the comments already describe the rule as "last five". So clamping is the smaller and more honest change. It has to be applied in all three forms, for both registers, and the explanatory comments need updating because they currently describe the throw.

The photo problem sits in the print handlers. They upload the camera image as an attachment named `Cognome + ".jpg"` and, once saved, set `m_UserCard.Photo` to that name. Two holders named Blu end up sharing one file, so printing for one replaces the other's photo. The card image itself is already named after `CodiceFiscale`. Naming the photo after the fiscal code too makes it unique per holder, and the comment that contrasts the two naming schemes should now say they match. In the form that caches the loaded photo in `m_UserCard_Photo`, I also clear that cache after a successful save. Otherwise the virtual card drawn next probably still uses the old stored picture.

That same form sets `IndexResolution` inside the loop over `cam.VideoCapabilities` when the webcam changes. It never resets it first, so it probably carries over an index from the previous device. I reset it to 0 in both places where a new `VideoCaptureDevice` is created.

The tests should pin these down. The existing theory on the MELRETIX back gets a case with medico "4521" and no odontoiatra, expecting "Albo Medici N. 4521". Every case also checks that `txtCATCode` reads "CAT BA", which catches the half-drawn card. Building and showing the form now happens inside `Answering` with no expected messages, so any dialog raised by the error path fails the test. The new fact creates two holders with the same surname, one whose stored photo is "Blu.jpg". It opens the second holder's card, unchecks `ckbUseDbPhoto`, waits for a camera frame, and prints, answering Yes and OK to the two expected prompts. It then checks that the camera box's background changes from 120x160 to 640x480, probably because the cleared cache lets the new picture show. Finally, fetching "Blu.jpg" from the server must still give the untouched 120x160 image.